Several core classes in the Notebook_Hardware_Control namespace carry single-character Cyrillic names such as Ә, Ӗ and Ӡ. Every reference to them, like Ә.LoadAltIconBitmap or Ӗ.ResourceType, tells a reader nothing about what the type is. These names are hard to type, hard to search for, and easy to confuse with each other. I want the main window, the profile editor window and the tray-icon options type to have descriptive names, with every reference across the project updated to match. Behavior must stay exactly the same, and the project must still build.

This file is the on-screen display form. UpdateDisplayState returns early when Ӡ.hideLogos is set. The bitmap-building path picks an overlay image by mode. For mode 4 it chooses index from Ә.ReservedByteA or Ә.ReservedByteB, depending on BatteryMonitor.NeedsRefresh, then loads Ә.LoadAltIconBitmap(Ә.SavedIconIds[index]) and draws Ә.ProfileNames[index]. It shrinks the font until MeasureTextWidth is under 195. Modes 5 and 6 use the shared CurrentLevel. Every other mode loads a bitmap from Ӗ.ResourceType, and the form's icon also comes from Ӗ.ResourceType. The code itself is fine. The trouble is only that these type names give no clue to their roles.

The roles are clear from how the types are used. Ә is a Form that edits profiles: it has ProfileNames, SavedIconIds, ProfilesModified and the icon loaders. Ӗ is the partial main Form that exposes Instance and ResourceType. Ӡ holds the hideLogos option for the tray icon. So I'm renaming them ProfileEditorForm, MainForm and TrayIconOptions. I'm doing a real type rename, not adding using-aliases or wrapper types. An alias would keep the odd declarations in place and spread confusion over two names. Members such as ReservedByteA and ReservedByteB keep their names, because renaming them is a separate step.

A type rename touches every file that refers to these types. That includes the class declarations and constructors, typeof(Ә) in the designer's ComponentResourceManager, the designer comment, AboutForm's mainForm field, and the profile combo handlers in MainForm. Ӗ is partial, so every part of it must be renamed together or the build breaks. I also need to check that ComponentResourceManager(typeof(ProfileEditorForm)) still finds its resources. The .resx lookup probably depends on the type name, so the matching resource file or its embedded name needs a look. The same check applies to MainForm's parts, and to MainForm.ResourceType if it is typeof-based, since resource streams like "/file_update" are resolved through it.

Renaming changes no logic, so the build is the main check. A useful test opens the display form in mode 4 and in another mode and confirms that the overlay bitmaps and the form icon still load. It should also open the profile editor to confirm that its designer resources resolve. Finally, with hideLogos set, UpdateDisplayState should still return early.